The shared thread-safe collection can only be replaced whole. When a caller gets fresh items for one part of the list, everything before that part gets rebuilt too. We need a way to overwrite items from a given position onward, one for one, and append any that run past the end, without touching the rest.

The collection keeps a private `_lock`. It offers `Add`, an indexer and `ReplaceAll`, which swaps the whole content. Refreshing just the tail means either calling `ReplaceAll` with a rebuilt full list, which churns items that did not change, or doing per-item writes from outside, which can interleave with other threads. I will add `ReplaceRange(index, items)`. Under `_lock`, it assigns through the indexer while `index < Count` and calls `Add` after that. Using the existing indexer and `Add` keeps whatever notification or bookkeeping they already do. That is probably one replace per item, not a remove plus insert. I still need to check that those members take the same lock. Monitor is reentrant, so nesting is fine.

I snapshot `items` with `ToList()` first. A lazy source then runs once, and a source drawn from this same collection is not read while it is being modified. Edge cases matter here. An index beyond `Count` simply appends, so it does not leave a gap. A negative index falls to the indexer's own check. Tests should cover:
- overwrite inside the bounds
- a run that overflows the end
- an empty input, which leaves the list unchanged
- an index past `Count`